The resources listener throws null reference exceptions when it refreshes before the game state is ready. This happens when the player collection does not exist yet for the energy display, or when the lives widget has no extra-info element. These refreshes should just update what they can and not crash.

Right now the energy branch checks `The.Players.Human.Hero != null`, but it reads through `The.Players` without checking it. If the listener updates before players are set up, for example during early scene load or in a menu, that dereference throws. The lives branch calls `NGUITools.SetActive(addInfo.gameObject, ...)` in both cases, whether lives are below max or at max. That assumes `addInfo` is always assigned, and it probably is not on every prefab that uses this listener.

I'll put a `The.Players != null` check ahead of the existing hero check so the energy text keeps its "0%" default. I'll also guard each `addInfo` toggle on its own, so `labelSmall` and `labelDetails` still update. I'm not returning early from the whole method, because the other labels should still refresh. A test should cover energy with no players and both lives branches with `addInfo` unset, and in each case expect no exception and correct label text.